The AccountTools dialogs still declare and build their separator line as a Common.Line. That type is now expected to be XControls.Line, so these forms fail to compile or load. They should use XControls.Line so the tool builds and opens its dialogs again.

This dialog's designer code declares the field line1 as Common.Line and constructs it with new Common.Line() in InitializeComponent. Other parts of the solution are moving control types around. One customer form now refers to Common.ChainStyle where it used XControls.ChainStyle, and it drops its Global.Control and Global usings. The Line control is probably ending up in XControls, which means the Common.Line reference here no longer resolves. The fix is to point both the field declaration and the constructor call at XControls.Line. The rest of the designer setup, such as location and size, stays as it is.

I am using a fully qualified name rather than adding a using directive. A using for XControls could clash with names that also exist in Common, and designer files tend to regenerate qualified names anyway. The same two-spot edit applies to the other AccountTools forms that hold a line1. I still need to check that no remaining Common.Line references exist anywhere else. For a test, it is enough that the project builds and that each dialog can be constructed without a type-load error.